A setting written with an explicit closing tag, such as a MiteVelUpdates or EnableSelfUpdate element with value="true" and a separate end tag, is read back as false. The config should honour the value attribute whether the element is self-closing or not.

The loop walks the document with an XmlReader and compares only xmlReader.Name against MITEVEL_UPDATES and ENABLE_SELF_UPDATE. The reader also stops on the matching EndElement node, which has the same Name but no attributes. On that node xmlReader[VAULE] comes back null, the fallback to Boolean.FalseString kicks in, and the value set by the start tag gets overwritten with false. A self-closing element has no end node, which is probably why this has gone unnoticed.

The fix is to require xmlReader.NodeType == XmlNodeType.Element in both conditions. That keeps the documented behaviour: matching by name anywhere, a later duplicate still overriding an earlier one, and a start element without a value attribute still counting as false. I'm not moving to ReadToFollowing or another lookup style because that would change the duplicate handling. Tests should cover an element with explicit open and close tags and value="true" reading as true, a self-closing element, duplicates, and a missing attribute.